After the screen goes fully black while the bird is inside a cloud, the next flight through that cloud can fail to show its effect: no cloud spray and a silent fly-through sound. Every later pass should look and sound the same as the first one.

BirdFlyThroughThingsEffect keeps a per-entry counter, _in, which goes up when the bird enters a tagged volume and down when it leaves. The effect stops when the counter reaches zero or below. Nothing stops the counter from going negative. If a full black while inside the cloud produces an extra or unmatched exit, which is probably what happens, the counter drops below zero. The next real entry then only brings it back toward zero, and the spray never starts. I am clamping the decrement at zero rather than resetting the counter inside the full-black path, because the clamp covers any unbalanced exit, whatever causes it.

The pause/resume call, source.Play or Pause, currently runs only for entries with UseParticle, so audio-only entries never resume. I am moving it so it runs for every entry. I am also setting the final saturation once the rewind coroutine's lerp ends, so the colour grading does not stop short of its target.

The test does the following:
- spawns the bird at z 530
- waits until CloudSpray emission is enabled
- calls GoFullBlack
- runs 300 frames
- respawns at the same point and flies past z 560

It then asserts that the spray is enabled and that FlyThroughs[1] has a volume above zero.